When the corp or site directory in a CoCreate project is set with placeholders or variables, and the value they expand to is an absolute path, the plotdef source path is built from the raw, unexpanded text. The plotdefs then cannot be found and are not copied. The expanded absolute path should be used.

Right now the corp and site branches both use app.ResolveSetting to decide whether the directory is rooted. When the value is rooted, though, they return prj.Prj.CorpDir or prj.Prj.SiteDir exactly as written. The existing comment even says so: the check uses the resolved value, but the unresolved value is what gets combined. So a setting that only becomes an absolute path after resolution passes the rooted check, and then the literal placeholder text goes into _plotdefSourcePath. That path does not exist, so the copy has nothing to read from. The fix is to return the resolved value in the rooted branch of both places and to update the comment to match.

I could resolve once up front and use that everywhere. But the relative branch currently combines the raw value with the apps folder, and I don't want to change relative handling in this fix, so I only touch the rooted branches. A test should cover a placeholder CorpDir and a placeholder SiteDir that each resolve to an absolute path, and check that the source path is built from the expanded directory. It should also confirm that a relative value is still combined under the elements_direct apps folder.